The panel handles Apache sites well. It keeps a site list, lets you add, modify and delete virtual hosts, syncs the list with the site folders, and changes the server port. Nginx and Tomcat get none of this. Users running those servers can't see or manage their sites or projects from the panel, can't change the Nginx or Tomcat port, and can pick a port that the server's own configuration already uses. The goal is for Nginx sites and Tomcat webapps to be listed, added, modified, deleted, synced and re-ported the way Apache sites already are, with each server keeping its own list.

Today every Apache site-list routine in the helper is hard-wired to apachepro.xml under Application.StartupPath. These are readapachexml, setapachexml, appendapachexml, DelapacheXml and ModapacheProtXml. setapachexml also works out its own port and site root by calling selectconfport and selecthttpdconf on httpd.conf. None of that can serve a second server. Copying the whole set for Nginx and Tomcat would mean three near-identical XML writers drifting apart. The list format itself (a WebProList root with a serport attribute and one child per project) suits any server.

So I'll give each of these methods a trailing optional parameter, xml, defaulting to "apachepro.xml". setapachexml also gets optional port and sitePath parameters, and it uses them with `??`, falling back to the httpd.conf lookups when they are null. Existing callers keep their exact behaviour. Nginx and Tomcat callers pass "nginxpro.xml" or "tomcatpro.xml" along with values they read from their own configs. A static ProXml array indexed 0/1/2 (Apache, Nginx, Tomcat) lets the forms pick the right file from a type number. ModApachePort will take that type too.

For Nginx I need a small reader. It returns the first directive in nginx.conf whose line, after trimming, starts with the name plus a space or tab, strips `;` and quotes, and gives "" on any failure. Note that only whitespace is trimmed, so a commented-out directive won't match. The default root "html" is relative and has to be resolved against the Nginx directory. Sites live in conf\vhosts.conf. A site's name has to be recoverable from the config, and I'll key it on the "access_log logs/NAME.log" line, since server_name can be empty or hold several domains. Roots are written with forward slashes because nginx treats backslashes in quoted strings as escapes. Removing a site finds that access_log line, walks back to the enclosing "server " or "server{" and forward to the first "}". That only works for the flat blocks crtnginxconf writes, and nested location blocks would break it. Syncing drops servers whose folder is gone, creates entries for folders that have none, rewrites XML entries whose port or path changed while keeping the FTP password, and deletes XML entries with no folder. Restarting runs nginx -s stop with a prefix of the Nginx directory, then starts it again.

Tomcat projects come from webapps. That means folders plus *.war files with the extension removed, deduplicated so an exploded war isn't listed twice. The port belongs to the first Connector in server.xml whose protocol doesn't start with "AJP". I load server.xml with PreserveWhitespace so that saving a port change doesn't reformat the user's file. The port-used check for Tomcat has to look at every port and redirectPort attribute, including the shutdown port, not just the HTTP connector. For Nginx it checks the main listen and every vhost listen. For Apache it keeps the existing selectconfport/Portsfcz check.

Other code has to follow. ModApachePort should check PortUsed first, then call modport and ModapacheProtXml with the matching XML. It should skip the net stop/start when the service name is empty, because Nginx is restarted by its caller. Nginx and Tomcat subclasses carry the type, and there are new forms for adding sites and wars. Other places that read apachepro.xml directly still need a look.

Tests should cover the following. The no-argument forms still read and write apachepro.xml. nginxservers parses a vhosts block that crtnginxconf wrote back to the same name, path, port and comma-joined domains, with "localhost" mapping to empty. Recreating a site with the same name replaces its block rather than adding a duplicate. modnginxport changes only the first listen. The Tomcat port skips AJP connectors, and saving keeps the file's whitespace. gettomcatList lists foo and foo.war once. PortUsed reports the Tomcat shutdown port as taken.